The fill-style toolbar in the chart designers shows the wrong items when the backdrop style is set while the toolbar is not on screen. The alpha button and separators end up hidden even for Solid, Gradient or Pattern fills. Buttons should match the style whether or not the toolbar is currently displayed.

When the style changes, the code sets the alpha button's Visible from chooseColor1ToolBtnDropDownButton.Visible. It also sets each separator's Visible from the item just before it. The getter of ToolStripItem.Visible is not the value that was set. It returns false whenever the owning ToolStrip is not displayed, for example before the designer form is shown or while the toolbar sits in a hidden panel. In that case every copied value is false. The alpha button and all separators get switched off for real and stay off once the toolbar appears. Available reports the item's own assigned state regardless of its parent, so reading Available instead keeps the copy faithful. The setters can keep using Visible, since setting Visible and setting Available have the same effect.

The same copy pattern exists in two other toolbar classes, so I apply the identical fix there too. Within one update, Color1 is assigned before it is read, so reading it back through Available gives the value just set. A test should set each BackdropStyle while tbarFillStyle is not shown, then check Available on the alpha button and on each separator. For Solid, Gradient and Pattern the alpha button should be available, and for Transparent and Picture it should not. Each separator should match the item before it.